The scene's mBot is well tested, but the other robots and scene tools have almost no coverage. That covers Codey Rocky, Dash, Tello and Angel and Demon, plus the manager, the finishing line and scene save/load/clone. A change to a Python module, a block definition, the manager's challenge functions, card reset, or how extension data survives a save or a clone could break silently. I want tests for each robot's blocks and Python commands, a manager-driven challenge over several systems, the finishing line's reset, and a five-robot scene that round-trips through save/load and cloning. The robots must keep their programs and settings, such as Codey's sensor angle and the mBot's colour.

The robot test class already spawns systems, runs the simulation and checks selection through the manager. Nothing drives the other robots' Python modules or checks their block definitions. Each robot has an ipython component whose run() starts the program in its prog field. If a short program runs to its end, isrunning() turns false before I can check anything. So I will write a small helper that appends a "while True: time.sleep(0.1)" loop, calls run(), steps a few frames, asserts the program is still alive and returns the ipython. The helper needs time already imported in the program context, which the existing mBot Python tests probably rely on too.

For each robot I will pin one block-definition marker from msystem.getblockdef(), such as "#e000000#Afficher {V:hello}" for Codey or "#e000007#Tirer un projectile" for Angel and Demon. Then I check the observable effect of each Python call. For Codey that is the LED matrix string, the LED line colour after setred/setblue, and drive speeds scaled by ten. A later sleep-then-clear should leave an empty string and a green LED. For Dash I check wheel motor target velocities, head angle computed from dist() with nothing in front, and an eye sprite that activates. It may need a real-time wait, so I use the existing realtime helper. For Tello I check takeoff state, motor force, and the requested level, rotation and x/z targets after a chain of moves, using 1 unit = 10 cm. After landing I expect fly_takeoff to drop to 0. For Angel and Demon I place a layer-9 box in front so disttoenemy and disttonotanenemy give known values, and a shot should add one projectile under projectilesparents.

The manager test exercises the challenge API. Timing is the edge case here. I call run() first and only then assign the mBot's and Dash's programs, so nothing starts them except manager.startsystems("mB"). Dash must stay stopped and become the only selection via selectsystems("Da"). hidesystems("text") should hide the text3d. The mBot is moved into the manager's zone after the run begins, so numberofobjectscomeintocontact should report 1. That count depends on OnTriggerEnter, which means the scene builder has to make the manager's collider a trigger; I will set isTrigger there. After a further wait I expect challengehandle.steps to read first done, second not, aborted to be true, and the message "c1 x2.0". The log should contain "1[x] 2[ ] Perdu : c1 x2.0", the mBot should be stopped again, and the text shown again.

The finishing line test moves and rotates a card after running, calls msystem.reset(), and expects the exact stored position and rotation back.

The scene test spawns all five robots, each with its own program comment, sets Codey's sensor slider to 45 and the mBot colour to red, and serializes with projecttobytes. It then reloads an empty level and restores with bytestoproject. Loading may be deferred, so I wait until there are five systems and none has a pending deferedload. Then I check names, programs, the slider value and the mBot body's material colour. Finally I select everything and clone, expecting ten systems whose clones carry the same slider value, colour and program. Angel and Demon is the sample for the program check. The LINQ calls need System.Linq imported.

Most assertions use concrete expected values rather than "changed" checks, so a unit mix-up or a lost field shows up directly.